Across the ServerControl partial class and TableListData, the local player's seat is hard-coded as the bare index 2 in userList, userEntity and entrantList. In the rebet routine alone, every RequestBetting call for banker, player, tie and the two pair bets reaches into userList[2] for the chair number. Nothing at the call site says that 2 means "my own seat", which makes the code hard to read and easy to break. All of these places should name the self seat explicitly, and behaviour should stay exactly as it is.

In the rebet coroutine, each rebet amount is checked in turn: banker, then player only if there is no banker rebet, then tie, banker pair and player pair, each only when rebetLevel > 0. Each one calls userBettingControl.RequestBetting with selectedTable.userList[2].chairNumber and then waits 0.3 seconds. That 2 is the local player's display slot. The same convention shows up in the seat-swapping logic, in the "skip j == 2" loops over the five slots, in the bet-clear handler, CheckRebetUse, PlayerLevelUpdate, and TableListData.IsEmptySit. There is nothing wrong with how it runs. The problem is that the meaning lives only in a literal that repeats everywhere.

I'm giving that slot a name, an enum value PlayerSeat.SELF, and casting it to int wherever it is used as an index. I prefer this to a bare int constant on ServerControl because TableListData also needs it, and because a seat enum can later name the other positions too. Its underlying value has to stay 2. Otherwise every lookup quietly shifts to another user, and the swap logic moves the wrong person into the self slot.

The change has to cover every spot where 2 means the self seat, and only those spots. Literals such as the 5-seat bounds, the 0.3f delay and the chip comparisons stay as they are. In this file that means the five RequestBetting calls, and the same replacement goes into the other partial files and TableListData. A test should check that the enum's int value is 2. It should also run a rebet with all five chip types set and confirm that each request carries the chair number of the user in the self slot, with the same banker/player exclusivity and rebetLevel gating as today.